The skin builder form's file helpers and its skin export routine are hard to read. Variables have cryptic names like `imgo`, `br`, `Tex`, `strc` and `tmp`. Return values are written as bare `default`, so a reader has to work out whether that means null or false. There is also a temporary variable that adds nothing. I'd like this code tidied so its intent is obvious at a glance. Behaviour must not change: the skin files it writes must stay byte-for-byte the same, and existing files must still load.

The current code has three pieces. `LoadImg` opens a `FileStream` in a `using` block, wraps it in a `BinaryReader` held in a local named `br`, and reads `(int)imgo.Length` bytes. `GetFileContents` starts `contents` as `default` and reads the file into `tmp`. It closes the reader, then copies `tmp` into `contents`, and any exception message goes into `ErrInfo`. `SaveTextToFile` writes through a `StreamWriter` called `Tex` and returns `default`. The export routine builds one base64 header from the text boxes, colours, layouts and `bitmask`, using a local `Encoding utf8`. It then appends a base64 image or an empty segment, each ending in `!+`, for 4.png, 1.png, 2.png and 3.png, in that order, all into `strc`.

Nothing here is broken in a way users see. The problem is that the names say nothing about purpose. I want `path` and `stream` in `LoadImg`, `writer` in `SaveTextToFile`, and `skin` for the accumulated export string. I'll write `null` and `false` as literals, because a bare `default` on a `string` and on a `bool` reads the same but means different things. The `BinaryReader` is used once, so I'll construct it inline instead of naming it. Likewise `Encoding.UTF8` can be used directly rather than through a local alias.

I'm keeping this to renames and literal substitutions, not a deeper rework. I could switch to `File.ReadAllBytes`, `File.ReadAllText` or `File.WriteAllText`, or build the export with a `StringBuilder`. But each of those can subtly change behaviour. `WriteLine` appends a newline that `WriteAllText` would not. The access semantics of this `FileStream` constructor also differ from the convenience methods. The point here is that the output stays identical, so every call and the order of the export segments stay exactly as they are. `SaveTextToFile` still returns `false` unconditionally after this change. Whether callers depend on that value is something to check separately, not to fold into a readability pass.

There is one small semantic point in `GetFileContents`. Assigning `ReadToEnd()` straight to `contents` means the text is stored before `sr.Close()`. Previously `contents` was only set after a successful close. If `Close` itself threw, the method would now return the read text and still set `ErrInfo`, where before it returned null. That is a very unlikely path, and I consider it acceptable. If `ReadToEnd` throws, `contents` stays null exactly as before. In `LoadImg` the `BinaryReader` is still not disposed on its own, but the underlying stream is disposed by the `using` block, same as now.

Renaming the `LoadImg` parameter from `img` to `path` changes its name for any caller that passes it as a named argument. That would stop compiling, so I need to search the project for `img:` usages. The export routine only passes positionally. The same check applies to anything reflecting on parameter names, though that seems unlikely here. No other files should need edits.

A test should pin the export output. With a fixed form state (text boxes, colours, layouts, bitmask, and a chosen set of present or absent images), the string handed to `SaveTextToFile` must match, byte for byte, what the old code produced. That covers both the empty `!+` segments and the image segments in the 4, 1, 2, 3 order. `GetFileContents` should return null and fill `ErrInfo` for a missing file, and return the full text for an existing one. `SaveTextToFile` should write the data followed by a newline and return `false`. `LoadImg` should return exactly the file's bytes.